The code context used by the parsers and the page converter has methods whose names do not match their behaviour. The method that records a syntax error reads as marking something complete. Error and warning reporting read as setting a prefix or a namespace. The failure check reads as "is open". This makes the parsers' error handling hard to follow. The names should say what each method really does, with behaviour left unchanged.

Today, when the expression parser hits a syntax error while errorFlag is 0 and ActionBase[state] lies above ShiftLimit and below TableLength, it calls CodeContext.MarkComplete, which sets a `complete` flag and marks a syntax error on Source. Every reduction then checks IsOpen and returns 0 once that flag is set. Caught exceptions go to SetPrefix, which forwards to Source.ReportError. SetNamespace forwards to Source.ReportWarning. GetText builds a class name from the root folder. ErrorLocation's ReadNull and ReadZero supply the file name and line number. So a reader sees "open" where "failed" is meant.

I want a pure rename with no logic change: MarkFailed, HasFailed, ReportError, ReportWarning, GetClassName, and GetFileName and GetLineNumber on ErrorLocation. Keeping the old names and just adding comments would leave call sites just as misleading. The interface these classes implement (IScriptWriter, probably) and every parser that calls them must change together. That includes Parser, TableParser, the generated DefinitionParser code and other callers, or the build breaks. Comments that still speak of an "open" code context probably need rewording too. A test should confirm that a syntax error still marks the source and ends the parse with 0, and that an exception inside a step is still reported as an error while the loop continues.